Several database tests begin with the same two steps: they open the form and then click the button that reads the database. The file-based tests have the same kind of repeated preamble. Each copy is one more place to update if the way a test reaches the loaded-from-database state ever changes, and the repetition hides what each test actually checks. The setup should be written once and shared by all these tests, so each test starts straight from a form that already holds the database data. Test behaviour must not change.

In DatabaseTests, ReadDBFillsPublishersAndTitles, SaveDBWritesEveryLoggedChange, SaveDBReportsRowsChangedByAnotherUser and EditsSavedToFileReachTheDatabase all open with Open() followed by Click(form, "btnReadDB"). Every one of them runs inside a Using block on a StandIn server. The helpers Open, Click, Data, Find and Edit already take care of the rest of the setup, so this two-line preamble is the only part still copied from test to test.

I'll add a small function next to Find that opens the form, clicks btnReadDB and returns the form. Each test then calls it in place of the two lines. FormTests is getting a matching helper that writes pub.xml, opens the form and clicks btnReadFile, so both suites will read the same way. I'm not moving the StandIn into the helper. SaveDBReportsRowsChangedByAnotherUser uses the server variable to run a query after the form has loaded, and the Using block also decides when the server goes away. Both jobs belong to the test.

Order matters here. The click has to happen while the StandIn is running, and the helper is called inside the Using block just as the old lines were, so that holds. The helper discards the value Click returns. That is fine because none of these tests looked at the message from the read. No assertions change, and the existing tests serve as their own check: they should pass exactly as before. If they do, the refactor behaves the same.